Several local variables in the image processing module have names that say nothing or mislead, such as query2, bitmapFrame2, lut1/lut2, normalimage, nonObjectFaces, and channel variables labelled in the wrong order. Readers misread what each value holds. Rename them so each name states its role. Behaviour must stay exactly the same; this is a readability cleanup only.

In the metadata printer, the loop over imageMetadata builds query2 as fullQuery plus the current query. It writes that to the writer and passes it into the recursive PrintMetadata call. The name hides that it is the full query path for this item, so I'll call it itemFullQuery. In the save path, bitmapFrame2 is the first decoded frame rebuilt with the new metadata by BitmapFrame.Create, and it is the frame handed to the encoder. taggedFrame says that. Each rename has to reach every use: the WriteLine arguments, the recursive call, and the Frames.Add call. Otherwise the build breaks.

Elsewhere in the module the same kind of fix applies. normalimage becomes grayImage. nonObjectFaces becomes faces. lut1 and lut2 become brightnessContrastLut and gammaLut, following the arrays they wrap. In the grayscale loop, channel 0 of a Bgr image is blue, so pixelR and pixelB are swapped to match the data. The average is a symmetric sum, so the output does not change. None of these touch logic, ordering or disposal, so plain renames are enough, and I don't need to restructure anything. Existing tests should pass untouched. The useful check is that metadata output and saved image bytes stay identical before and after.